In 1v1 mode, the turn always passes to the other player after an arrow lands, even when that player has no arrows left. The game then stalls, or the out-of-arrows player is handed a shot. Instead, the player who still has arrows should keep shooting until their arrows run out.

ArrowCompleted currently flips the turn without any check. If playerturn1 is set, it makes player 2 the active player, and if playerturn2 is set, it makes player 1 the active player, whatever either arrow count holds. Each branch then spawns a new arrow inside its own inner condition, which probably tests whether anyone has arrows left. When one player has used all their arrows but the other has not, the turn still goes to the empty player. So I'll guard each hand-off: player 1 hands to player 2 only when currentArrows2Count > 0, and player 2 hands to player 1 only when currentArrowsCount > 0.

Guarding the hand-off alone isn't enough. If neither branch fires, no arrow gets spawned, because the spawn calls live inside the branches. So I need a fallback branch. In that branch the current shooter keeps the turn, and it spawns an arrow when either count is above zero. When both counts reach zero, no arrow spawns, as before. UpdateAim and the score text still run every time. A test should cover one player running out mid-match: the other player keeps shooting, the flags don't flip, and spawning stops when both counts are zero.